The barcode rule-matching service breaks when one instance is reused. If CheckNorrarelRegularImpl is called a second time on the same instance with a rule it has already seen, it throws ArgumentException instead of evaluating the code again. Passing a null rule list to either CheckNorrarelRegularImpl or checkCode also throws instead of returning null the way an empty list does. A shared instance should handle repeated scans, and a missing rule list should just mean "no match".

ruleResult is a Dictionary keyed by ScanRuleThirdDto and is a field, so it lives for the whole life of the instance. Nothing ever empties it, so a second CheckNorrarelRegularImpl call with an overlapping rule list tries to add a key that is already there and throws. The fix I want is to clear the dictionary at the start of each call. After that it holds only the rules matched by the most recent call, which is how I'll describe it in the class and field comments. I could create a new instance per scan, but that pushes the burden onto every caller. The null-guard bug is separate. `regularList?.Count == 0` evaluates to false when the list is null, because null is not equal to 0. So a null list gets past the guard and the foreach throws. checkCode has the same `?.Count == 0` pattern. I'll replace both guards with explicit null-or-empty checks.

I'll put the clear before the guard so that an early null return also leaves no stale matches from the previous call. The existing test asserts the throw on the second call, so I'll rewrite it. The new version should check that a repeated call with the same rules returns null both times, and that a null list returns null. I'll also add a null-list case for checkCode. Once the test no longer uses ArgumentException, its `using System` becomes unused and can go.